The test summaries in the ZennoNor.Tests suite open with references such as "Job 1:", "Job 5, triggers:" or "Issue 8 and job 7:". Those numbers belong to an old work plan. Nothing in the project defines them, so they tell a reader nothing and will drift further out of date. Several test method names carry the same kind of prefix, for example Job1_DirectControlPageSwitchesTheLamp. Each test's documentation and name should describe only the behaviour it checks. The test bodies and what they assert stay exactly as they are. This affects several test files.

Each summary in this file begins with a plan label and then describes the behaviour. The first test has "Job 1". The device grid test has "Issue 8 and job 7". The trigger, condition and action tests have "Job 5" with a sub-heading. The selector test has "Job 7", and the link editor test has "Job 4". The labels carry no information a maintainer can act on, and the rest of each sentence already says what the test verifies. I only need to drop the prefix and capitalise the word that follows. Where the label was also a sub-heading, as in "Job 5, triggers:", "Job 5, conditions:" and "Job 5, actions:", I keep the sub-heading as the opening word: "Triggers:", "Conditions:", "Actions:". That keeps the three related tests readable as a group.

I considered putting the grouping somewhere else, such as a region or a class-level remark. That adds structure nobody asked for, and the summaries already read well without it. The summaries in this file sit above tests whose method names have no Job prefix, so here it is a doc-comment-only edit. In another test file the methods themselves are named Job1_ through Job11_, so those need renaming as well. Those are xUnit [Fact] methods, found by reflection, so renaming them should not break anything unless a CI filter or a note refers to them by name. That still needs a quick search. The remaining summaries in the other test files get the same prefix trim.

No behaviour changes, so there is nothing new to test. The check is that the suite still builds and that the same set of tests is discovered and passes under their new names. A search for "Job" and "Issue" in the tests project afterwards should find no leftover plan references.